The app starts with a single sign-in screen. The theme is applied separately in startup, and nothing is cleaned up when the app exits. The main window is moving to workspace tabs, each with its own session. Startup should build that tabbed shell and still show the first tab's sign-in. On exit, every tab should pause its running agents and stop its services cleanly.

Today OnFrameworkInitializationCompleted creates a ThemeService and applies the persisted theme itself. CreateMainWindow then makes a window bound to a fresh LoginViewModel over a new AuthService. That login is detached from any MainViewModel, so authentication leads nowhere in the new shell. The app also has no hook on shutdown. I'll construct a MainWindowViewModel around a first MainViewModel inside the desktop-lifetime branch. The comment will explain why it has to be created there: it needs the UI dispatcher (it creates DispatcherTimers), and its constructor applies the persisted theme. That makes the explicit theme calls and the Services using redundant.

Until the tab strip views exist, the window's DataContext stays a login screen, now SelectedWorkspace.LoginVm, so Authenticated reaches the tab. I'll keep the CreateMainWindow parameter optional so other callers can still get a window. That fallback builds its own MainWindowViewModel, though, and its Shutdown isn't wired to anything. Those callers probably need a look. I'll hook ShutdownRequested to workspaces.Shutdown. A test should check that the window's DataContext is the first tab's LoginVm, and that Shutdown pauses and stops every tab.